When a CBX download file declares a block length with a "%L" line, the length reported for that block is wrong. Every data byte read afterwards is added on top of it. A block declaring %L3 should report 3 encrypted bytes, not the declared length plus the byte count.

Today the parser sets NumberOfEncriptedBytes from the hex value on the "%L" line. For every data byte parsed afterwards it also increments NumberOfEncriptedBytes, alongside NumberOfBytes. The comment at the %L line even admits the value gets "overwritten" because the counter keeps rising. So for CBX blocks the declared length is lost. The per-byte count is only right for formats without a length line. I keep both behaviours. The increment happens only when the block has no length info, which is checked through HasLengthInfo. That is cleaner than resetting the counter at ETX, because it leaves the declared value authoritative even when the data byte count differs from it.

The same counting exists in the other DownloadFile parser, which has its own per-byte increment, so it needs the identical guard. Otherwise the two readers disagree. I also fix the misleading comments in both places. A test should write a CBX file whose %L3 block carries four data bytes. It should then assert that both DownloadFile.Create and the other DownloadFile constructor report 3.